A thrown grenade on a lane hurts each enemy several times in one throw, because the blast is checked at many depths and an enemy in several of them is hit again each time. Its damage is also a flat 30 at every player level. Each enemy in reach should take one hit per throw, sized to the player's level, so grenades stay balanced.

When the mouse is clicked, Grenado loops the blast origin's z from 5 down to -9. At each depth it collects colliders and calls OnDamage(30) on any Mob, BossHealth or ShieldMinion found. The spheres overlap, so one victim can show up at several depths and take 30 each time. The existing comment even describes this. I'll keep the depth sweep, because it catches targets at any depth. I'll keep a list of colliders already hit during this throw and skip any repeats, so damage lands once per collider. I'll also pass a level-scaled damage value in place of the literal 30 for all three target kinds. How that value is worked out from the player's level still needs a check in the script. The intended rule is 30 plus a quarter point per level, which is 51 at level 85. I'll reword the comment to match.

The test sets up Ada at level 85 with Grenado on the first gear button and one grenade stockpiled. A seed makes Turtooms come in the first wave. It waits for a mob with more than 51 health inside the x range -5 to -1, then throws the grenade on that mob's lane. It asserts the mob lost exactly 51 and the saved stockpile is 0. The exact-51 check catches both double hits and flat damage. Requiring more than 51 health keeps the mob alive so its health can be read. A boss test that depends on the seed, the Angry Turtoom one, probably needs its second argument changed (10 to 14) to keep its scenario. I should check it after the change.